When a procedure or a conservation state is picked from its drop-down on this form, the box can show the item's type name, such as a data-row class name, instead of the description. It should show the same readable text as the list.

After a committed selection, the handlers for DcProcAcq and DCConservazione store SelectedValue in C_Procedura or C_Conservazione. They then set the box's Text from SelectedItem.ToString. These combos are probably data-bound with a DisplayMember. In that case SelectedItem is the bound row object, and its ToString returns a type name, not the display column, so the user sees unreadable text. ComboBox.GetItemText applies the DisplayMember, or a format if one is set, and returns what the list shows. I use it rather than casting SelectedItem to a row type and reading a column by name. That would tie the handler to one binding shape and to a hard-coded column name.

The same SelectedItem.ToString pattern is in SelectionChangeCommitted handlers in other forms, for example CespitiInserimento, CespitiCorrezione and ControlloProceduraAcquisto. I change those too so they all behave the same. Some of them then overwrite Text with a value loaded through CaricaValore, so the visible effect varies. If SelectedItem is Nothing, GetItemText should return an empty string instead of throwing. The stored ids and the focus moves stay as they are. A test should select an entry in each combo and check that Text equals that row's display column.